The health model types are scattered and inconsistently named: the security agent type and the device identifier classes sit in a large general file. These should be grouped together under a clear namespace, and the Linux health service should compile against the reorganised types.

The Linux health information service builds its `EncryptionStatus` with the named arguments `encrypted` and `wholeDiskEncryption`. That naming does not match the `IsEncryptionEnabled` and `IsEncryptionSupported` properties that health results expose. Once the constructor uses `isEnabled` and `isSupported`, named arguments stop compiling, so the call has to change with it. The values stay the same: LUKS state from `_luksEncryptionService.IsEnabled()`, and support hard-coded to true.

`GetSecurityAgents` still returns `SecurityAgent`, but the interface, the scanner and the serialized result now use `Agent` from the identifiers namespace. I switch the return type and add that using, and keep the nullable annotation this file already has. The Network and Signing usings look unused here, so I drop them, but the build should confirm that.

A test should check three things. Encryption status should mirror the LUKS check and always report as supported. Returned agents should carry their version and definition versions. The `security_agents` wire name should stay unchanged. The other platform implementations probably need the same update.